The OCR and emotion search endpoints read each stored subtitle or emotion file over the web and never release those reads. After many searches they can stop answering. Repeated searches should keep working indefinitely, returning the same results as before.

Right now, for each file in both the videos-ocr and videos-faceemotion branches, the controller creates a WebClient, opens a stream on the media URL, wraps it in a StreamReader, and calls ReadToEnd. Neither the WebClient nor the reader is ever disposed. The response stream stays open until the garbage collector gets to it, so connections to the media host probably pile up and later requests stall. The fix is to wrap both the WebClient and the StreamReader in using blocks. Disposing the reader also closes the underlying response stream. The declaration of text has to move out above the using so GetSearchfile and GetFaceSearchfile can still see it.

I'm leaving the whole-file ReadToEnd and the per-file WebClient alone. Switching to a shared HttpClient or streaming the search would be a bigger change than this needs. The tests should run the no-match OCR and emotion searches many times in a row, 30 each, and assert the empty result every time.